DornenoStringList is declared but has no members, so nothing can be built with it. Code that assembles a SELECT field list or the keys of an IN (...) clause needs a list it can fill value by value or from a separated text. The list should skip empty values, keep each value only once (ignoring case), and optionally trim values or turn them into SQL string literals. It should report its count, say whether it holds a value, replace a text in every value, and join the values with its separator, a comma unless another is given. Without this, those queries cannot be built.

Right now DornenoStringList is only a summary comment and an empty body. The comment already promises a list of strings that is joined by a separator and trimmed or SQL-encoded on the way in. Callers that build field lists and key lists for IN clauses need a real implementation behind it. The construction choices follow that comment: one flag for SQL encoding, one for trimming, and a separator that defaults to a comma.

I am storing the values in a plain List<string> and checking for duplicates with a linear Contains. The comparison trims both sides and uses OrdinalIgnoreCase. A HashSet would be faster, but two things rule it out. Its enumeration order is not guaranteed, and field lists must come out in the order they went in. Also, Replace rewrites values in place, which would leave a hash set keyed on stale strings. These lists are short, so the linear scan costs little. ToString is just string.Join over the list with the separator.

Several edge cases need care. A null value is ignored. A whitespace-only value is dropped even when trimming is off, because the emptiness check trims its own copy. With SQL encoding on, a value already wrapped in single quotes, and longer than one character, is kept as it is. Anything else, including a lone quote character, goes through DornenoGlobal.SqlQuote. I still need to confirm that helper exists and doubles embedded quotes. The duplicate check runs after encoding, so "abc" and "'abc'" both end up as 'abc' and only the first is kept. AddRange splits on the separator, so a value that itself contains the separator gets split as well; callers passing quoted keys with commas must add them one at a time. Replace does not re-check for duplicates afterwards, so two values can become equal. I accept that because Replace is meant for renaming a column.

Tests should pin down several behaviours: insertion order is preserved in ToString, and duplicates that differ only in case are rejected. Null and blank input is ignored, with or without trim. Already-quoted values are not quoted twice. AddRange works with a custom separator. Count and HasValues are zero and false for a new list. Replace changes every value that contains the text.